After a successful token refresh, the access token expiry is taken only from the stored account's own date. A fresh "expires_in" value from the token response is ignored. When a refresh is rejected, the stale account stays in memory. Expiry should follow the server's latest answer, and a rejected refresh should leave no leftover account state.

On a successful refresh, the code stores the account through StoreAccount and then sets _accessTokenExpirationDate from _account.ExpiresAt. It never looks at the "expires_in" field in tokenResult. If the account's ExpiresAt isn't updated from the response, the client probably thinks the new token expires at the old time. That triggers needless refreshes or a missed expiry. I'll keep ExpiresAt as the default. Then, when tokenResult contains "expires_in" and long.TryParse accepts it, I'll override the expiry with DateTimeOffset.Now plus that many seconds. A missing or non-numeric value just falls back to the account date instead of throwing.

In the rejected-refresh branch, the code already clears the expiry and _isAuthenticated and returns false without starting a browser login. But _account still holds the old tokens, so I'll set it to null too. Whether anything else reads _account after a failure still needs a look. Tests should cover three things: a response with "expires_in" overriding ExpiresAt, a malformed value falling back to it, and a rejected refresh leaving _account null.